Code that uses the dynamic property bag DynamicObject in the dorrador.Sys.Tools namespace does not compile in several places. Callers loop over its properties with For Each. They call the accessor forms get_lProp, get_sProp, get_cProp and get_dtProp with a default value. They pass a default date to dtProp. They also create a DynamicObjectProperty with no arguments. None of this works today. The class should support all of these uses, so that the calling files build unchanged. A missing date property should still read as Date.MinValue when the caller gives no default.

DynamicObject keeps its values in a case-insensitive Dictionary, moProps. Each typed reader (lProp, sProp, cProp, dtProp) returns a fallback when the key is missing and otherwise converts the value through DataTypeFunctions. dtProp takes only the name and always returns Date.MinValue for a missing key, so callers cannot supply their own fallback. The class implements no enumeration interface, so For Each over it fails. No get_-prefixed accessor methods exist. DynamicObjectProperty has only the constructor that takes an owner and a name.

I will give dtProp an optional dtDefault. Its default value, Nothing, becomes Date.MinValue for a Date, so existing one-argument calls behave as before. I will add thin get_lProp, get_sProp, get_cProp and get_dtProp wrappers that pass straight to the existing readers. I am not reshaping the readers into parameterized properties. That would touch every current call site, while wrappers only add names. For enumeration I will implement the non-generic IEnumerable. GetEnumerator builds a List of DynamicObjectProperty, one per key in moProps, and returns that list's enumerator. Copying into a list means a caller that sets properties inside the loop does not disturb the Dictionary being walked. Order follows moProps.Keys. I will describe it as first-set order, but strictly Dictionary order is not guaranteed once keys are removed. I also need to check whether anything removes keys. A parameterless DynamicObjectProperty constructor leaves moOwner as Nothing. The members that read through the owner probably need a look for a null owner.

Tests should cover these cases. dtProp with and without a default on a missing key. Each get_ wrapper matching its base reader. For Each yielding one property per set key, with the right sName values. Setting a key twice yields only one entry.